The FTP upload web method reads and sends whatever folder, FTP target and file name the caller passes in. The sync routine also builds paths straight from sync file names. Both should only work on the configured sync and marksheet folders, each with its matching FTP target, and on plain file names with no directory parts.

Right now the upload method opens a FileStream on Path.Combine(activeDir, filename) and uploads it to ftpurl + "/" + filename, with no check on any of the three. Before that happens I compare activeDir and ftpurl as a pair against the app settings. SyncDataFolder goes with FtpInquiryPath. The Marksheet folder, with the "\" + MarksheetInitial suffix stripped, goes with MarksheetUploadUrl. I also require Path.GetFileName(filename) to equal filename. A mismatch returns "-1" before anything is opened, since the method already returns a string. Checking them as pairs stops a valid folder from being sent to the other FTP target. I keep the precedence right: both pair tests must fail, or the name check must fail. The comparison is exact, so a trailing backslash or a difference in case will be refused. A missing Marksheet setting would throw inside the try.

The sync loop also calls Path.Combine(syncFolder, syncFile). There I throw an ArgumentException from inside the per-file try, and the existing catch should probably handle it per file, which I still need to check. Tests should cover both configured pairs passing, crossed or unknown pairs returning "-1", file names with separators being refused, and a bad sync file name being skipped.